The remoting proxies, such as the reshading, shader, map-sampler and area-shadow-sampler wrappers, reach the innermost object of every proxy and argument by casting to IImplementable first. Each wrapped interface is expected to be implementable, but nothing in the type system says so. A value that breaks this rule only fails at run time, and the repeated casts make these long forwarding lines hard to read and check. The wanted outcome: every wrapped value can be unwrapped without a cast, so the rule is checked by the compiler. Null arguments must still pass through as null, and equality must keep comparing innermost objects.

Right now the Implementation property reads ((IImplementable)impl).Implementation. Equals compares this.Implementation with ((IImplementable)other).Implementation. PreShade and PostShade unwrap sc, pFrag and ip with (x as IImplementable).Implementation, then cast the result back to IShadeContext, IIReshadeFragment or IIllumParams. They send null on as null. The doc comment already says the stored object "must therefore implement IImplementable", so the need is real. But only a run-time cast enforces it, and a value that breaks it fails only when the call runs.

I want the wrapped interfaces to expose Implementation themselves, probably by taking IImplementable as a base interface. Then impl.Implementation, other.Implementation and sc.Implementation compile directly, and I can drop the casts. I could keep the casts or move them into a shared unwrap helper. Either way the rule stays unchecked and the noise stays. If the types guarantee the member, the direct access is both shorter and stricter. The same cleanup applies to the sibling proxies: the shader's Set*Clr and CopyStdParams, PostIllum and PostAtmosphere, MapSampler's Sample and SampleFilter, and AreaShadowSampler. Where Impl was cast to IIReshading only to reach ReshadeRequirements, PreShade and PostShade, that cast goes too. Any class that implements these interfaces without an Implementation member will stop compiling, so the implementers still need a look.

The null checks must stay ahead of each member access. Dereferencing a null sc or ip would throw, while today those values are sent on as null. The casts back to the specific interfaces also stay, because Implementation returns object. For tests, I want to check four things. A proxy argument reaches Impl as its inner object. Null arguments arrive as null. nextTexIndex still flows through by reference in PostShade. And two wrappers of one object are Equal and report the same NativePointer.